The test helper that clicks a menu item only searches the first top-level menu (File), so a test that needs "C-Scan Settings" under the second menu reaches it through a long inline cast-and-search. Tests should be able to click an item in any top-level menu through the same helper, keeping them short and consistent.

Right now `Click(MDIParent1 Parent, string Text)` always casts `Parent.MainMenuStrip.Items[0]` to a `ToolStripMenuItem`. It then picks the single drop-down item whose text, with ampersands stripped, equals `Text`, and clicks it. The C-scan test needs "C-Scan Settings" from `Items[1]`, so it repeats that lookup by hand. The repeated copy differs in small ways: it uses `First` instead of `Single`, and it compares the raw text without removing "&". So if a mnemonic were ever added to that label, the inline version would break while the helper would not.

I'll add an optional menu index parameter that defaults to 0. Existing calls stay as they are and still target the File menu. I'll rename the local from `file` to `menu`, since it may no longer be the File menu. The inline click then becomes `Click(parent, "C-Scan Settings", 1)`. That also means it now gets `Single`'s check that exactly one item matches, so a duplicate or missing entry fails loudly. I could have matched the top-level menu by its text instead of its index, but an index keeps the helper simple and matches how the test already addressed it. The test should behave as before.